Enemy turns go wrong in three ways. An enemy that finds no path logs "Path not found" and then stalls the game. Pathfinding can choose poor routes. Characters face the wrong way when they attack or are hit. Enemies should end their turn cleanly when they have no path. They should pick sensible routes and face correctly during combat.

In the A* loop in CharacterNPC, there is a branch for a neighbour already in the queue that is reached more cheaply. There the code re-parents the tile and updates weight_, but it sets totalWeight_ to weight_ plus the old totalWeight_. That stacks the stale estimate onto the new cost, so the tile's priority inflates on every improvement. The total should be the new weight plus the same heuristic used elsewhere, the distance from the tile to the target. When the search exhausts, the method only logs "Path not found" and returns. Nothing moves, and the turn apparently never hands back. I think the simplest fix is to treat "stay put" as a move. I set actualTargetTile_ to tileOn_ and call MoveToTile on it, so the usual end-of-walk handling passes the turn. That saves a separate end-turn path.

The facing bug lives in Character. forward is set from negated absolute positions, not from the vector between the two characters. The attacker should face target minus self, and the victim should face self minus attacker. I want tests that check two things. A walled-in enemy logs "Path not found", stays on its tile, and the player gets the turn back. After a counterattack, the enemy and the player both face along the player-minus-enemy vector.